The collaboration repository workspace no longer builds. The project is moving away from shared, project-wide imports, so every source file has to declare the namespaces it uses. This one still relies on the old shared set. It also refers to the informational output level as `Information`, while the output model now spells that level `Info`. The workspace should compile again against the current output-level names and its own imports. Its logging behaviour must stay the same: informational progress messages still reach both the operation diagnostic log and the collaboration logger at information level.

Right now `CollaborationRepositoryWorkspace` starts directly with its file-scoped namespace, `Eldeza.Api.CollaborationRepository.Collaboration`. There is no using directive before it, so every type it touches has to come from somewhere else. That includes `OutputLevel`, `IConcurrentRepository`, `ProjectLocation`, `IApiRepositoryVcsController`, `VcsCommandResult` and the collaboration logger types. The file probably depends on a shared import set. Sibling files in the importing, matching and publishing areas are getting explicit using directives in the same effort, which suggests that shared set is being retired. Once it goes, this file stops resolving most of its types.

The second break is the output level. Every progress message here is sent through the private `Log` helper with `OutputLevel.Information`. That covers opening or creating a repository, creating the commit on the current branch, pushing, confirming the push, setting the server configuration, pulling, and checking out a commit on a branch. The `switch` inside `Log` also has a `case OutputLevel.Information` arm. If the enum member is now `Info`, each of those references fails to compile. I should still confirm the member's current name in `Eldeza.Api.Model.Output` before relying on it.

My fix is to give the file an explicit using block. It needs the collaboration repository's own access, extensibility and logging namespaces, `Eldeza.Api.Model.Output`, and the models repository plus its connection namespace. It also needs the repository, collaboration and command VCS namespaces, the project-scope container, the write-protected constant list from Prisarix, and `System.ComponentModel`. Some of these may be used only by parts of the file I am not editing. An unneeded directive costs nothing, while a missing one breaks the build, so I would rather include one too many. Keeping a local alias or restoring the shared imports would run against the direction the sibling files are taking, so explicit per-file imports are the consistent choice.

For the level, I rename each use to `OutputLevel.Info`. I leave the logger side alone. The `Info` arm of the switch still calls `_logger.Log` with `CollaborationLogLevel.Information` and the `"{Message}"` template. That is a different enum, owned by the collaboration logging namespace, and its member is not being renamed. The `Warning` arm stays as it is. `operationDiagnosticLog.Report(message, level)` still runs before the switch, so the level callers pass flows through unchanged.

I need to handle every site so nothing is left in a half-converted state. That means the ternary that picks between the opening-existing and creating-new messages, and the commit, push, server-configuration, pull and checkout messages. The error paths that throw `InvalidOperationException` with `Resources.Refusals` texts do not involve output levels and keep their current behaviour. That includes push and pull failures, where a call returning false or a result that is not `IsSuccessful` both count as failure. Other files in the project that mention `OutputLevel.Information` will need the same treatment. I still need to search for them.

Compilation is the first test. Beyond that, a test around the log path should pin down the mapping, using a fake diagnostic log and a fake collaboration logger. A push or pull on a stubbed VCS controller should produce reports at `OutputLevel.Info` on the operation diagnostic log. The logger should receive `CollaborationLogLevel.Information` with the message text unchanged. A warning-level message should still go through the warning arm. This shows the rename has not shifted which logger level informational messages end up at.